While the popup controller's requirements are unmet, it launches a new requirements-check coroutine every frame. Checks pile up and run ObjectsReadyForStart repeatedly. Only one requirements check should be in flight at a time, and none should start before initial loading finishes.

Right now Update starts UpdateRequirementsCR whenever m_requirementsMet is false. Nothing records that a check is already running, so every frame adds another coroutine until the requirements pass. Each of those coroutines waits, either by yielding in a loop or through WaitForSeconds(0.1f), and then calls ObjectsReadyForStart. That gives many overlapping calls and duplicated work. It probably also explains popups or setup running more than once.

I'll add a boolean guard, m_checkingRequirements, and start it as true so Update does nothing until the start path has finished loading. Update sets the guard before starting the coroutine. Both waiting coroutines clear it after ObjectsReadyForStart runs. I prefer this to keeping a Coroutine handle, because both paths already end at the same point and that is where the flag is cleared. One edge case is a coroutine that stops early, for example when the object is disabled. The flag would then stay true and no further checks would start, so that case needs a look. A test should confirm that only one coroutine runs per check cycle and that checks start again once the previous one completes.